In the mount disk dialog, pressing OK when no agent or drive is listed still goes ahead with a mount attempt that has no source. Instead, the user should get a warning and the dialog should stay open, so nothing is mounted from an empty choice.

Today btOK_Click goes straight into WaitFormHelper.Wait with a DescriptionForm titled "Mount Disk...". It mounts the selected drive of the selected agent at _disk, passing the physical flag and that agent's session callback. When the cbSource list is empty, nothing is selected, so the mount is built on a null selection. I guard at the top of the handler on cbSource.SelectedItem being null. In that case I show a warning MessageBox owned by the dialog, set DialogResult to None so the form does not close with OK, and return before any mount work. I check the selection itself rather than the item count, because the empty list is the case that matters and a null selection covers it directly.

There is one edge case. On Mono, clearing DialogResult probably does not keep the form open, and it closes with Cancel. I note that in a comment rather than chasing a platform-specific workaround, since Cancel is still the right outcome there. A test should check three things with an empty source list: OK shows the warning, the dialog result is not OK, and no mount call is made. With a source selected, the existing mount path should run unchanged.